The phy view model in IAStorViewModel.DataViewModels carries stray nested brace blocks in several places. They sit inside the property getters for the external flag, the NVMe check, port location and PCIe width, and inside the property-change handling. These extra scopes do nothing. They add indentation and make readers wonder whether a condition or lock was lost. I want them gone so the code reads cleanly, with identical behaviour. The same cleanup applies to the matching spot in the RAID type view model.

In this class, several blocks wrap a single statement in a redundant pair of braces. In the IsExternal-style getter, a bare block inside the PhyModel null check holds the HasValue test. The NVMe getter, the port location getter and the PCIe width getter each return from inside an extra block. In the property-changed path, UpdateModelProperty sits in a bare block under the propertyValue null check, and SetParentController sits in one under the DeviceTypeDomain.Port check. None of these blocks declares a local or changes control flow. They look like leftovers where some condition or wrapper was dropped and the braces stayed behind.

I am only taking out the anonymous braces and pulling their contents up one level. Every guard stays exactly as it is: the PhyModel null checks, the HasValue test, the propertyValue null check and the Port type check. The fallback returns stay too, false for the NVMe check and UH_1_0_41 for location and width. Since no variable scoping depends on these blocks, removing them cannot cause name clashes or change lifetimes. I considered turning the getters into expression-bodied ternaries, but that reshapes logic the reviewers would have to re-verify. Keeping the if/return form keeps the change purely structural.

Another view model has the same pattern around UpdateModelProperty(RaidTypeData, ...), so I clean that one in the same pass for consistency. No behaviour changes, so the existing tests should pass unchanged. The things worth checking are that the NVMe check is false with a null PhyModel, that location and width fall back to UH_1_0_41, and that only Port phys get re-parented.